The order carry-over routine that moves open "verilen" orders into a new company is hard to read because its two database contexts have their names backwards. The context named eskifirma ("old company") actually points at the new database and receives the orders. The context named yenifirma reads the orders from the old database. A string variable is also named SqlConnection, which reads like the ADO.NET type. The routine's behaviour must stay exactly the same. The names and comments should match what each context does, and follow the old/new naming used by the neighbouring devir routines.

Right now VerilenSiparisDevriDb creates two Erp_EntitiyEntities contexts inside a 15-minute TransactionScope. It rewrites the initial catalog of each one with a pair of case-specific regexes. The first context, eskifirma, gets its catalog from textEditYeniDatabaseAdi. Customers are looked up through it, and new Siparisler headers and SiparisDetaylari lines are added and saved through it. The second context, yenifirma, gets its catalog from textBoxsqldatabase. It supplies the order list and the detail lines. So "eski" is the target and "yeni" is the source, the opposite of what the words mean. The summary comment faithfully repeats the inversion. Anyone reading the per-order loop has to translate every line in their head.

The cause is purely naming. The logic is right: read from the database typed in textBoxsqldatabase, write to the one in textEditYeniDatabaseAdi, and resolve Cariler by the new company code in the target. I want to swap the two identifiers throughout. The context bound to textEditYeniDatabaseAdi becomes yenifirma and the one bound to textBoxsqldatabase becomes eskifirma. The helper locals follow the same pattern (connStreski, rexeski, rex2eski, _connectionStringeski). I also want to rename the SqlConnection string local to connStr, so it stops looking like a connection object.

I could simply correct the comments and leave the identifiers alone. That keeps the trap in every line of the loop, where the names matter most. It also leaves this method out of step with the sibling routines I am renaming alongside it, such as yeniBaglam/eskiBaglam in the other carry-over. Swapping the names is more consistent and costs nothing at runtime.

I have to be careful to keep the order of operations. The target context is still created first. Its connection string is replaced before any query, then ProxyCreationEnabled and LazyLoadingEnabled are turned off and CommandTimeout is set to 180. Only after that is the source context set up the same way. Because creation order does not change, the using declarations still dispose in the same order. The comment explaining the 180-second timeout belongs with the first context's settings, so it moves along with them. The cleanup in the per-order catch has to detach Added entries from the context that actually receives the inserts, which after the swap is yenifirma. The final SaveChanges before the scope completes must also target yenifirma. If either one lands on the wrong context, the rollback and flush quietly stop working. The same applies to the header-then-lines sequence, which relies on the saved header's SiparisId.

Every reference has to flip together: the Siparisler query, the Cariler lookup, the header Add/SaveChanges, the SiparisDetaylari read, the per-line Add/SaveChanges, the ChangeTracker cleanup, and the closing SaveChanges. A half-swapped state would still compile, since both variables have the same type. So I will check each use against its catalog source, not rely on the compiler. The comment about which database the order list comes from needs to be reworded to the new names, and so does the method summary.

A test should pin down the unchanged behaviour with two distinct catalogs. Orders matching the company, Turu 1, not realized, in the date range and not merged are read only from the textBoxsqldatabase database. Headers and lines are written only to the textEditYeniDatabaseAdi database. The customer lookup uses the target database with yenisirketkodu. An order whose customer is missing is skipped without leaving pending entries in the writing context. The count shown to the user stays devredilen.